When a query projects through a nested member (for example accessor.Property), the column name comes from the outer member's mapping, not from the inner property's own column attribute. Properties with their own custom column names therefore resolve to the wrong column. Resolution should honour each nested property's own name.

Today, in both places where nested member accesses are resolved, a missing entry in ColumnNameMappings for memberName leads to a call to TryGetColumnName(member, out columnName2). Here `member` is probably the outer member, while `property` is the nested property being resolved. So the attribute-derived name lookup uses the wrong member. If the outer member has a column name, the code tries that and may match the wrong column. If it has none, a custom name on `property` is ignored and the code falls back to accessor.ToString() + "." + property.Name. The fix is to pass `property` instead, so the name comes from the property actually being read. Both copies need the same edit.

The explicit ColumnNameMappings check and the dotted-name fallback stay as they are. A test should map a nested property with a custom column name that differs from both its CLR name and the dotted form, and check that both code paths resolve to that column. A second test should check that a nested property without a custom name still reaches the dotted fallback.